When the declaration sheet loads with "declare under civil law" (DanSu) ticked and the quarterly or monthly rule forces the ticks (DanSu off, tax law on, both locked), the final decision made just before LockUnlockTheoLoaiNopThue still acts as if DanSu were ticked. The sheet then ends up inconsistent with what the user sees. That decision should follow the forced tick state.

The method reads both law-basis checkboxes into locals, bchkKhaiTheoPLuatDanSu and bchkKhaiTheoPLuatDanThue, near the top, before the quarterly/monthly override. The override writes the cells directly: it sets DanThue to true and locks both, and presumably sets DanSu to false just above. It never updates the locals. So the branch near LockUnlockTheoLoaiNopThue sees the tick state from entry, and a stale true for DanSu sends it down the wrong path. The existing comment even describes this as intended, which is the misunderstanding I need to correct.

The smallest fix is to set bchkKhaiTheoPLuatDanSu to false inside the override block, right where the cells are forced, and to rewrite the comment to match. I could instead move the reads below the override or read the cells again. But the locals may be used between the read and the override, and re-reading cells duplicates the indexing for no gain. Assigning the known forced value keeps the local and the sheet in step. I still need to check whether the final branch also reads bchkKhaiTheoPLuatDanThue, because that local stays at its entry value too. When the override does not run, the locals keep the entry state. A test should open a sheet with DanSu ticked under a period that triggers the override and check that the end branch and the lock state behave as they do for DanSu unticked. It should also confirm that the non-override path is unchanged.